The card-related tests check too little. The pending affiliate points query sorts only by processed date and concept, so the invalidated row's place in the result is not set by the sort. The exchange activation test only checks that the activation date is non-null and never reads the card through its DTO mapping. The tests should pin these outcomes down so that mapping or query regressions are caught.

In the pending affiliate points test, I add a row, invalidate it right away, and then query with a sort on ProcessedDate and Concept. The test expects the points to come back as 40 and 15. Whether the invalidated row lands outside that first page probably depends on how ties are ordered, not on anything the test controls. I want InvalidateDate as the first sort key so the invalidated row's position is set explicitly. I will keep the filter on Uid and the page of 1/10 as they are. If the expected sequence stops matching, that points to the query ignoring the sort field. I also need to check that InvalidateDate is a sortable field name for this query.

In the exchange activation test, I only assert that ExchangeActivated is non-null. That says nothing about the card info DTO the front end consumes. I will adapt the card with AdaptToCardInfoDto and assert four things as one tuple: ExchangeActivated is true, UidSerie is "46000001", CustomerLastName is "Sosa", and BranchOfficeCode is "BO-CD6". That covers the DTO flattening the owning customer and branch office. The related customer tests get the same treatment, with extra DTO assertions there. The later check that a mismatched document throws CustomerNotExists stays unchanged.